The workflow tests only cover the DDA run, but the tool also has to handle Bruker TIMS-DDA data from .d folders. We want an end-to-end test of that path: two timsTOF runs holding the same tryptic peptides and proteins, plus the same decoy and third-protein noise, so the results can be checked against the known answer just like in the existing workflow test. The new test should reuse the existing test data and helpers rather than carry its own copy of the residue masses, peptide lists and table readers, which would drift apart over time.

WorkflowRunTests already builds everything a synthetic run needs. It has three peptide sets, PeptidesA, PeptidesB and PeptidesC, all tryptic and free of C and M, so no modification is needed to explain them. Protein wraps a set between "MK" and "GG". There is a Residues mass table and the Proton, Water and Neutron constants. Fragments yields singly charged b and y ions with y the stronger. NoisePeptides gathers the digests of the reversed proteins together with PeptidesC. Column reads one named column from a tab-separated result table. All of these are private, so the class that writes the DDA input and checks the output is the only one that can use them.

I want a second test class that writes two Bruker .d folders, each an analysis.tdf SQLite database plus an analysis.tdf_bin peak list, and runs DorleRaCmd over them. The peptide truth, the fragment model and the noise set should be exactly the ones the DDA test uses. That way both tests assert against the same proteins, and any fix to a mass or a peptide reaches both at once. Copying the tables into the new class would work at first, but the copies could quietly diverge. Moving the helpers into a separate shared class is cleaner on paper, but it touches far more code than this needs.

The smallest step is to raise these members from private to internal. The new class can then bring them in through a using static on Tests.WorkflowRunTests and call Residues, Water, Proton, Neutron, PeptidesA, PeptidesB, NoisePeptides and probably Fragments and Column without any prefix. Internal keeps them inside the test assembly. Digest and F can stay private: NoisePeptides is already computed from Digest, and the new code does not need Digest itself. None of the bodies change, so the existing DDA test behaves exactly as before.

There is one thing to watch. A static class that the tests depend on is mutable state if anything writes to it. The string arrays and the Residues dictionary are readonly references, but their contents could still be changed, so the new test must only read them. Because the shared names come in through using static, they may also clash with members of the same name in the new class. I will keep the new class's own helper names, such as its Mass, distinct from the imported ones.

The new test should pin down that both TIMS runs produce the peptides of PeptidesA and PeptidesB with their proteins, and that decoy and third-protein hits fall below the FDR threshold. It should also check that intensities scale across the two runs when one is written with a different scale, shift and stretch. Reading the output tables through the shared Column helper keeps these assertions in the same form as the DDA test's.